Some local names in the ad management campaign grid code are misleading. The text-colour helper's parameter reads "forceColor" when it is really a fore colour. A campaign fetched from the object manager sits in a bare "load" variable. Both make the code harder to read. Renaming them to say what they hold should leave behaviour exactly as it is.

ChangeTextColumnStyle takes a Color named forceColor. It sets Column2's DefaultCellStyle.SelectionForeColor to it, and it sets the ForeColor of cell 1 in every row of dgvCampaigns. "force" is plainly a typo for "fore", since that is the property being set. In the campaign check, GetObject(camp.ID, SEMObjectDetailType.PhoenixCampaign) returns into a variable called load. A null result returns true. Otherwise the result replaces camp through the ref parameter. "load" reads like a verb or a flag, not a campaign object, so I'll call it loadedCampaign and the parameter foreColor.

These are purely local renames: a method parameter and a local variable. No callers or signatures change, because C# callers here probably pass the argument by position. That is worth a quick check for any named-argument use of forceColor. The null check and the ref assignment stay untouched. The same tidy-up is happening in neighbouring files, for seminfo and tmpControl. No new test is needed beyond confirming that the build passes and the grid still colours and filters the same way.